When the app runs under Mono, the backup grid misbehaves. Pressing Ctrl+V opens a cell editor instead of pasting at the current cell. Rebuilding the columns while a cell beyond the first column is selected throws an exception. Both paste and column rebuilds should work reliably under Mono, as they already do elsewhere.

The grid already handles Ctrl+V on KeyUp and pastes at the current cell. Under Mono, though, the DataGridView opens the cell editor for any letter key, and that includes V pressed with Ctrl held. The editor starts before the KeyUp paste can run, so the keystroke lands in the editor and the paste never happens the way it should. The simplest fix is a CellBeginEdit handler that cancels the edit whenever Control.ModifierKeys includes Control. The key then stays with the grid, and typing without Ctrl still begins an edit as before. A downside is that other edit triggers, such as a mouse click, are also cancelled while Ctrl is held. That seems acceptable, but it probably deserves a check.

RebuildColumns calls grid.Columns.Clear(), and under Mono that throws if the current cell is in a column past the first one. Setting grid.CurrentCell to null before the clear avoids the throw. Any code that later expects a current cell should probably get a look. A test should check that Ctrl+V pastes rather than edits, and that rebuilding columns while the current cell sits in a later column does not throw.